The waypoint bot never moves beyond its current waypoint. Once it reaches that point it stays there, and it faces the wrong way because it aims at the target's world position rather than along its path. It should walk the route in order, wrap back to the start when looping is enabled, and face where it is heading.

Right now the update builds `target` from `waypoint[currentWaypoint]` and steers the rigidbody toward it with a velocity of `relative.normalized*speed`. Nothing ever increments `currentWaypoint`, so the bot comes to its first waypoint and then jitters on it. The rotation passes `target` to `Quaternion.LookRotation`. That is a world position treated as a direction from the origin, not from the bot, so the facing is off unless the bot happens to sit at the origin. The fix is to pass `relative`.

To advance, I check whether `relative.magnitude` is below 1. If so, I move to `(currentWaypoint+1)%MaxWayPoint`. I only do this when `loop` is set or the bot is not already on the last index, so a non-looping bot stays at its final waypoint. The check runs before velocity is set, but `relative` is not recomputed. For that one frame the bot still steers at the waypoint it just reached, which is acceptable. One edge case: `LookRotation` of a near-zero vector may misbehave if the bot lands exactly on a final waypoint. The Slerp blend by `Time.time*0.5f` stays as it is. A test should check that the bot travels well along z and that its forward vector lines up with its velocity.